The gateway's main form cannot connect to the accounting database and has no shared way to write to its on-screen log. Several parts of the form, including the customer download handler, already expect to add log lines, sometimes from background threads. At startup the gateway should connect to the book named in its config file, log in the accounting user, and make sure its own tables and views exist. It should then load the saved gateway, printing and permission settings into the form. Connection success or failure should show in the status bar and the log.

The form is split over several partial files, and they already call into pieces this file does not yet provide. The customer download path in another part calls AddToList with its message and logs through Lobj_Logger. That path is probably reached from a request handler thread, not the UI thread. This file declares a SetTextCallback delegate taking a single string, but nothing here uses it. Nothing here opens the BCE database connection or fills the settings controls either, so the form has no working startup routine to connect and show its state.

For the log helper I use the existing delegate. If Log_LBox.InvokeRequired is true, the call re-posts itself with BeginInvoke. Otherwise it adds the text to Log_LBox prefixed with a "yyyy-MM-dd HH:mm:ss" timestamp, then sets TopIndex to the last item so the newest line stays visible. I pick BeginInvoke over Invoke on purpose. A worker thread that only wants to log should not block waiting for the UI. With Invoke, a UI thread that is itself waiting on that worker would deadlock.

The connect routine builds a BCE.Data.DBSetting with DBServerType.SQL2000 from the server, user, password and database name in Lobj_DatabaseConfig. It runs SubProjectStartup on it, then logs in AcUser with the decrypted AcPassword. A failed login is a normal outcome, not an exception, so it gets its own branch. That branch writes to the list and the logger, sets the status label to "Database login failed" and returns False. After login it runs CheckGatewayTables and CheckGatewayView, so the setting tables exist before they are read. Any exception lands in one catch that logs it, shows "Database connection failed" and returns False. The caller then gets one Boolean to act on.

Reading the settings needs some care. Each of Z_GatewaySetting, Z_PrintingSetting and Z_PermissionSetting is read only when it has at least one row. Only the first row is used, and an empty table leaves those controls as they are. Notification and CheckDuplicate may be DBNull, so they are tested before being treated as Boolean. DefaultUnitPrice is compared as a string with "Latest History Price", and the selling price option is set to the opposite, so exactly one radio button ends up checked. Url goes through Convert.ToString so a null becomes empty. The printing copy counts and permission flags are assigned directly. If one of those assignments throws, the routine reports a failed connection even though the connection itself stands. This routine touches SysStatus_TSLabel and other controls directly, so it must be called on the form's thread. Only the log helper marshals itself.

Outside this file, Lobj_DBSetting and Lobj_Logger are being removed from the partial that holds the customer download code. They still need to be declared exactly once somewhere in Main_Frm, and I need to confirm where. Lobj_DatabaseConfig has to be loaded before this runs. The config helpers nearby, such as IsDBSettingValid, are probably what the caller should check first. CheckGatewayTables and CheckGatewayView also need a look to confirm they are declared in the form and create the three setting tables.

A test should check that logging from a worker thread raises no cross-thread exception and that the entry appears with the timestamp prefix. It should check that a rejected login returns False with "Database login failed" in the status bar. It should check that a good connection loads each stored setting into its control and ends with "Database connected". Last, empty setting tables should leave the controls at their defaults.